The numeric text boxes in the settings window wrongly reject or accept input when text is selected or the caret is not at the end, because validation assumes new text is appended. Validation should judge the text that would actually result. Also, windows leave their database context undisposed after closing.

Today Number_tb_PreviewTextInput and Number_tb_Pasting check IsNumber against tb.Text plus the incoming text. That only matches what the user will see if the caret sits at the end and nothing is selected. If the box is full and the user selects everything to type over it, the concatenated string can be rejected even though the real result would be valid. If they type in the middle, a string that would be invalid can pass. The fix is to build the candidate the way the TextBox will: remove the SelectionLength characters at SelectionStart, then insert the new text at SelectionStart. I apply the same rule in both handlers so typing and pasting behave alike. Tests should cover replacing a selection, inserting mid-text, and an empty selection at the end, each checked against the Tag-driven rule.

Separately, each window holds a db context that is never released. I'll dispose it from the Closed event in the constructor, here and in the other windows that hold one. While in UsersWindow, the null check after ContainerFromIndex tests Users_gd instead of row, so it should test row.